Payment handling for order responses has a few loose ends. A customer can start a new ASAAS charge for a response whose payment is already confirmed, which risks a double charge. When a response has more than one payment record, the PIX QR code lookup and the status query pick an arbitrary record rather than the most recent one, so the customer may see an outdated code or status. The PIX flow also parses JSON documents without disposing them. The goal is to refuse to charge an already-paid response with a clear message, and to always report on the latest payment.

In the ASAAS charge flow, after the check for address, e-mail and phone in the registration, the service only guards against a pending charge in a different payment form, through `temCobrancaPendente`. Nothing stops a new charge when a payment for the same `RespostaPedidoId` already has status `PagamentoStatus.Pago`. I want an early check before the pending-charge check. It should look for any payment of that response with status paid, whatever the gateway, and return a `PagamentoResultadoDto` with `Sucesso = false`, `Status = PagamentoStatus.Pago` and the message "O pagamento deste pedido já foi confirmado." That way the caller can tell "already paid" apart from other failures. Putting it first also means the pending-charge message never shows up for an order that is already settled.

The QR code retrieval and `ConsultarStatusAsync` both call `FirstOrDefaultAsync` on `Pagamentos` filtered by response, with no ordering. Once a response can have several records (a PIX and a card attempt, or a retry), the row they return is undefined. Adding `OrderByDescending(x => x.Id)` makes both return the newest payment. I'm relying on Id growing with insertion order, which is probably true for an identity column. A creation timestamp would be an alternative, but Id is simpler and always present.

For the PIX response storage, `JsonDocument.Parse` currently runs inline and then calls `RootElement.Clone()`, so the documents are never disposed. I'll parse into `using` variables and serialize the root elements directly. Serialization finishes before the documents are disposed, so cloning is no longer needed.

Elsewhere, the controller side adds status guards around choosing an offer and confirming payment, and wraps order creation in a transaction. These fit the same aim of not reopening settled orders. Tests should check three things: a second charge attempt on a paid response returns the paid status and message without calling the gateway; the status and QR lookups return the highest-Id payment when several exist; and the pending-other-form check still fires when nothing has been paid.